The vote data provider's record and option queries have tests, but the thread-listing queries do not. These are the lists of votes sorted by voter count, a member's own and joined votes, an owner's paged list, and the admin search. A regression in their ordering, filtering, scope handling or paging would pass the suite unnoticed. I want one test that sets up a member's threads with different voter counts and auditing states and checks what each listing returns, including the total count on a later page. These listings drive the pages members and administrators actually see.

The provider exposes several thread-ID listings: GetVoteThreadIDsSortBy, GetUserVoteThreadIDs with a VoteScopes value, GetOwnerVoteThreadIDs, and GetVoteThreadIDsForAdmin. The existing tests exercise voting records per option and anonymity, but nothing pins down these listings. I'll build one scenario through Votes.Create and the provider itself. Member 10020 creates three threads in their own space, and member 10021 creates a fourth that 10020 votes on. The voter counts are bumped with AddThreadVoterCount so b gets two and c gets one. Then c is moved to Unaudited with UpdateThreadAuditingStatus.

From that I expect several results. Sorting by VoterCount with AuditingStatusesForDisplay.Approved should return b before a and drop c, since c is no longer approved; that checks both ordering and the auditing filter. The myCreated scope should list c, b, a, which I take to be newest first. That relies on the creation order, and I should confirm the real default ordering before fixing these expectations. The myJoined scope should return only the other member's thread, because that is the only one 10020 voted on. For the owner listing, a page size of 2 and page index 2 should give just a, with TotalRecords still 3. That checks that paging counts the whole set and not just the page. In the admin listing, filtering by Waiting plus the keyword "gam" should find c, and "alp" should find nothing. a matches that keyword but is approved, so the keyword and auditing filters are applied together.

No production code needs to change; this is test-only. Since the thread IDs come from creation, I compare against the captured IDs rather than literals. That keeps the test stable however the store allocates them.